Two locals in the serial recorder code are assigned and never read. One is the position of the carriage return in the frame-parsing block. The other is a copy of the port name taken just before the port opens. They trigger unused-variable warnings and mislead readers into thinking the frame or port name is checked. Clean them out with no change in behaviour.

In the frame parser, inside the try block, I compute `index = strbuff.IndexOf('\r')` right after parsing `len` from the two digits after "L". Nothing reads `index`. The comment that follows explains the frame layout: the CR position comes from `len`, as in the "L03ABC\r" example where strbuff[6] is CR. In the port setup, `s2` copies `m_comport.PortName` after it is set from `m_cmbPortName.Text`, and then `m_comport.Open()` runs without using it. Both look like debugging leftovers. I am removing them rather than using them. Wiring `index` into a check would change how malformed frames are handled, and that is a separate decision from this cleanup.

Neither expression has side effects worth keeping. `IndexOf` on a string and the `PortName` getter only read values, so behaviour stays the same. Any test should just confirm that frames like "L03ABC\r" still parse to "ABC" with a return of 7, and that the port still opens.